The order-handling code writes bare status numbers straight into the product storage-outcome and deliver tables: 7 when an order is restored or confirmed, and 5 when an order is rejected. Anyone reading it has to guess what those numbers mean, and the values can drift from the shared status definitions. These writes should use the named product in/out status values the rest of the project relies on.

Right now there are three places that put literal integers into the STATUS field. Two are the branches that update CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER, one keyed by CASEID and one by FLOW_ID, and both add STATUS 7 to the hashtable. The third is Reject_Order, which starts with a local stuats set to 5. A nearby comment says 5 means returned and 6 means sent back to the maker, but nothing in the code says what 7 is. The project already has e_Status_productoutin, and its nNORMAL and nCancel members are the names I'm using. Before I swap anything, I need to confirm that nNORMAL is 7 and nCancel is 5. If either differs, this is a behaviour change and not just cleanup. I also need to check that they're int-typed constants and not enum members, since stuats is declared int.

I'm only touching the values that get written. The CASEID branch's WHERE clauses still say STATUS!=5 AND STATUS!=6 as literals. Naming those too would be tidy, but it's a separate step, and for 6 I'd first need to check the enum actually has a matching member. For a test, I'd restore one order and reject another, then check that the rows end up with the same STATUS values as before.